The Management of Change start-tab view model files carry using directives for namespaces they no longer reference, such as the vessel service integration and language resource namespaces. This clutters the headers and hides the real dependencies. They should import only what they actually use, and behaviour should stay as it is.

In this view model in the ManagementOfChange.ViewModel.Start namespace, two imports look dead: EvraTo.Framework.Common.Integration.VesselService and EvraTo.Framework.Resource.Language. The other directives are probably still needed, including the Vessel enumerations, the Module patterns and the sibling Start sub-namespaces such as Logs, RiskAssessment, Summary and TaskDetails. I plan to drop only those two. The neighbouring MOC views and view models carry the same kind of leftovers, so I'll clean them in the same pass instead of file by file. I'll rely on the compiler and IDE unused-using analysis for this, not judgement.

The risk is an extension method or attribute that only resolves through one of these namespaces. Removing it would then break the build or quietly bind a different overload, so I still need to check that. Because a using directive has no effect at runtime, the real test is a clean build with no new errors or warnings. It is also worth briefly opening the MOC start tab to confirm nothing changed.